When the player respawns at a checkpoint, the usable key count is rebuilt from the number of collected key names. Keys already spent on doors therefore come back. After a respawn the player should hold only the keys they actually still had when they reached the checkpoint, so that doors cannot be opened with the same key twice.

Today KeysManager, when it picks up state from GameManager after a reload, sets keyNum to GameManager.Instance.KeysNamesList.Count. That list records every key picked up, which is right for keeping collected keys out of the rebuilt scene. A key spent on a door still stays in the list, though, so the count after a respawn comes out too high. The name list and the usable count mean different things, and only the names cross the scene boundary. I'll give GameManager its own persisted key count. SaveKeyData writes keyNum into it, and the restore reads it back. Deriving the count from the names and then subtracting spent keys would need door state to persist as well, so carrying the count itself is simpler. The KeysManager summary should then say that both values are kept across scenes.

The existing checkpoint respawn test should spend a key. The player collects Key1 and Key2, uses one on a Door, takes the star, and touches the checkpoint. After respawning, both keys must still be gone from the scene and keyNum must be 1, not 2.